Locating the game's data folder (the src/ directory holding GameApp.cs) fails unless the process runs from inside the project tree. Test runners and launchers often start elsewhere, so the search should also succeed from where the built program lives.

FindDataPath currently walks upward from Directory.GetCurrentDirectory(). At each level it checks for src/GameApp.cs and returns that src folder when it finds one. If the working directory sits outside the repository, the walk reaches the root and throws. That happens when a test host sets its own working directory, or when the binary is launched from elsewhere. The built output usually sits below the project, so AppContext.BaseDirectory is a second anchor that should reach the project by walking upward.

I'll keep the same upward walk and run it from two starting points in order: the working directory first, so existing behaviour is preserved when it already works, then the base directory. Ordering matters because a hit from the working directory should win. The exception message no longer says "above the working directory", since that is no longer the only place searched. A test should probably start from a working directory outside the tree and confirm the folder is still found through the base directory.